In the second tutorial battle, the black letterbox overlay (TutorialBattlePic) should disappear as soon as the player taps away the closing tutorial message. The tutorial test does not check this yet, so a bug that leaves the overlay on screen over the battle result would go unnoticed.

Today the tutorial test waits for the message button, checks the message text and taps the button. It then waits for the BattleResultUi pveTutorial label to appear, checks it reads "战斗胜利" and taps return. Nothing checks what happens to the TutorialBattlePic overlay in between. The second stage shows black bars around the message, and they are supposed to go away together with it. If they stayed up, the result screen would sit behind them and the test would still pass.

I'll assert right after the tap that GameObject.Find("/TutorialBattlePic(Clone)") returns null. I'll also add a comment saying the second stage's black bars are dismissed with the message. The check runs straight after the tap with no Play.Until, so it requires the overlay to be destroyed in the same step as the tap, before the result UI appears. I still need to confirm that the code dismissing the message destroys the overlay right away rather than later in a coroutine. If it doesn't, this assertion would be flaky.